On PCs set to a locale that uses a comma for decimals, the meter's firmware version is misread or fails to parse, because the meter always sends a dot. The command-reply reader also gives wrong or empty results when a reply comes over the serial port in more than one chunk, for example "OK\r" followed by "7.01:". The version and other reply values should be read correctly on every locale and however the reply is split. Connecting and checking the version depend on this.

Today the version reply goes through Convert.ToSingle(commandResult), which uses the current culture. On a comma-decimal system "7.01" is read as a different number or throws, so the version check breaks even though the meter's text is fine. The meter always writes a dot, so I pass CultureInfo.InvariantCulture. That matches how the readings, alarm ranges, calibration slopes and chart cells are being parsed elsewhere, and it is better than swapping separators by hand.

The reply loop has a second fault. hexIn builds up every chunk, so the check for a trailing ':' sees the whole reply. The CR scan, however, runs only over input, the chunk just read. If the CR came in an earlier chunk, the final chunk "7.01:" has no CR. dataReceived then stays false and the loop keeps waiting until its timeout handling takes over, while the value has already arrived. I will keep a reply string, append each ReadExisting chunk to it, and scan that string instead of input. The existing rule stays the same: the last CR wins, the result is the text after it minus the final character, trimmed, and a CR at the very end stops the wait without setting a result. reply starts empty before the loop, so an earlier call leaves nothing behind.

Tests should feed "OK\r7.01:" once as a single chunk and once split as "OK\r" and "7.01:", and expect "7.01" both times. They should also check that a reply whose last CR is its final character ends the wait without changing the result. Finally, the version should parse as 7.01 when the current culture uses a comma decimal separator.